Some scripts reach singletons through the full MoreMountains.Tools.Singleton path, while the same files and others already use the short Singleton form. Several also look up powerups by bare numeric IDs such as 2 or 3. Make these references consistent and readable so they are easier to maintain.

In InformationClickController, InfoClick and the close handler read and write MapClickAndDrag's isDragging and isDragAvail through MoreMountains.Tools.Singleton<MapClickAndDrag>.Instance. A few lines later the same file builds the powerup dictionary from Singleton<PlayerInformation>.Instance, so the short name probably already resolves to the same generic class here. That makes the long path noise, not a different type. I shorten these three references to Singleton<...>. I leave the open and close behaviour alone: profile and UI visibility, the drag flag toggling, and the SetupSlots call.

The same cleanup applies in the pickup scripts. There I also replace literal powerup IDs with casts from a Powerups enum such as Dash, Magnet, Shield and Boost, and I adjust comments that named "ID 3". The enum values have to match the existing IDs exactly, and each file needs the right using directive so Singleton still resolves to the same class. I don't handle the case where Find returns null; it still throws as before. A check that the scripts compile, plus a manual open and close of the profile to confirm dragging toggles, should be enough.